The scripted command runner crashes on "swipe" and "drag" whenever no object named "level" exists, for example while a menu is showing. It should quietly do nothing in that case, so scripts can run across screens. Separately, the scene dump leaves out rotation, so rotated objects look identical to unrotated ones. The dump should report a non-zero Z rotation so the printed scene reflects what is actually on screen.

Right now the "swipe" and "drag" cases call GameObject.Find("level") and send OnSwipe or OnDrag to the result with no check. When no active object named "level" exists, Find returns null and the call throws. The runner probably hits this when a script swipes or drags during a menu or a scene transition. I will use the null-conditional operator so the message is simply not sent when there is no level. I chose that over a guard with an error message because a gesture with nothing to receive it should be a harmless no-op. One thing to check: Unity's overloaded == treats destroyed objects as null, but ?. does not. That is probably fine here, because Find only returns live objects.

In the dump routine, each line currently holds the name, the position and a tag if one is set. I will append " rotated " followed by transform.eulerAngles.z, and only when that value is not exactly zero, so existing dump output stays unchanged for unrotated objects. eulerAngles reports angles in the 0–360 range, so -90 would print as 270. Tests should cover three things: swipe and drag running without a level object and not throwing, a rotated object's dump line including the angle, and an unrotated object's line staying as it was.